When a grid column is set up to take its value from another data table, meaning the column settings name a data source, a display column, a value column, a filter and a sort order, editing a cell in that column gives no way to pick from that table. The picker form exists, but it shows nothing and can't return a value. It should list the matching rows in the configured order, showing the display column. Double-clicking a row or pressing Enter should take that row's value column. Esc should cancel.

At the moment frmJoinColumnSelecter only has a Ready flag. Nothing fills its tree, and the form has no way to say which column it serves or what was chosen. The grid's StartEdit handler is also being extended so it can open this form for columns whose DataSource names a known table. For that to work, the form needs a Column to read its settings from and a Value to hand back. I'll make both Friend fields, matching how frmDropTree exposes Row and Ready.

On Load, I'll run BaseTable.Select(Column.DataFilter, Column.DataSort) on GlobalProperties.DataTables(Column.DataSource). That way the in-memory DataTable's own filter and sort logic is reused rather than repeated by hand. Each resulting row becomes one root node: its text is the display column and its Tag holds the value column. If only one of DisplayMember and ValueMember is set, it serves as both. This matches the grid's guard, which only requires their concatenation to be non-empty. Null cells become an empty string through Convert.ToString.

Selection goes through a single Pick method. It ignores a Nothing node, which happens when Enter is pressed with nothing selected. Otherwise it stores the node's Tag in Value, sets Ready, and closes the form with OK. Esc just closes, so Ready stays False. The grid should then write Value into the cell only when Ready is True. A test should check three things. First, on the customer table sorted by 编号, the nodes appear in the order C1, C2 and show the 名称 text. Second, picking a node yields the 编号. Third, Esc leaves the cell unchanged.